Saving invoices to file breaks when a client's name holds a character that Windows won't allow in a folder name, such as a slash. A client named "Bolt/Nut" gets its invoice written under a nested "Bolt\Nut" path or not written at all, instead of into one client folder inside the invoice folder. Invoices for such clients should still save, each client's invoices should stay together in a single folder whose name is the client name with unusable characters made harmless, and the invoice itself should still show the client's real name.

Today btnSaveToFile_Click builds every path as the invoice location, then the invoice folder, then the raw ClientName from the selected row, then the file name. The client name goes straight into Directory.Exists, Directory.CreateDirectory, the File.Exists checks that look for earlier invoice numbers, and the final mypath. That is fine for "Acme", but a name like "Bolt/Nut" is read by Windows as two levels of folders. A name holding ':', '*', '?', '"', '<', '>' or '|' can't be a path part at all, so CreateDirectory probably throws. The cause is that a display value is used directly as a file-system name.

I want one small helper that turns a client name into a folder name, replacing each of \ / : * ? " < > | with '_'. I'll use it at every place the folder path is built. I'd rather not clean the name once into a local variable at the top of the loop, because the row is indexed again at each call site and I don't want to reshape that loop. I'm also not going to block such names when clients are entered. People legitimately name clients that way, and the invoice HTML should keep the real name. That is why the helper only applies to the path, never to what goes into the document. I'm also choosing a plain replacement over stripping the characters. Stripping would merge "Bolt/Nut" and "BoltNut" silently, and '_' keeps the folder recognisable.

There are edge cases to keep in mind. Two clients whose names differ only in these characters, say "Bolt/Nut" and "Bolt:Nut", will share the Bolt_Nut folder. Within a shared folder an invoice file name can collide, and the reuse lookup over curinvoicenums could then match the other client's file, which probably needs a look later. Names that end in a dot or space, or reserved device names, aren't handled by this replacement. Every existence check and the write itself must use the same cleaned name. Otherwise the reuse lookup would miss files just written and hand out fresh numbers.

The comment describing where files go should say the client name passes through the folder-name conversion. Nothing else in the save flow needs to change. The numbering through NextInvoiceNumber and the HTML content are untouched.

For tests, I'll rename the second fixture client from "Bolt" to "Bolt/Nut" rather than add a third client. Then the existing invoice test covers the awkward name without new setup. The list should show "Bolt/Nut" in the ClientName column, in every place it was "Bolt", including after sorting by date and reopening the form. The saved invoice should be read from the Bolt_Nut folder. It should contain "&nbsp;Bolt/Nut</TD>", proving the displayed name is unchanged, and its totals and invoice number 13 should match as before. A short comment in the test should say why the folder is Bolt_Nut. The fixture's summary comment should name the client Bolt/Nut.